The generated API models now use a single sharing enum: `Everyone` for shared items and `Personal` for private ones. Preset conversion still uses the old `Shared` and `Private` members, so it no longer builds against the models. Presets must keep their shared flag when they go to the API and when they come back.

In PropertiesPresetData, loading from a FavoriteAttrib sets IsShared by comparing att.share to FavoriteAttrib.ShareEnum.Shared. Building a FavoriteAttrib goes the other way and writes Shared or Private. Those members are gone from the regenerated enum. Every sharing enum across the models now has Everyone and Personal, and the search-set, appearance-set and preset-editor code is moving to the same pair. So I map shared to Everyone and not shared to Personal in both directions, and the boolean round-trip stays symmetric.

Reading is an equality test. Any value other than Everyone, including values the server may add later, reads as not shared, and that seems acceptable. I'm not adding a helper for the mapping because the two spots are trivial.

A test should pin down the round-trip: a preset with IsShared true produces share == Everyone and reads back as shared. A preset with IsShared false produces Personal and reads back as not shared.